Code elsewhere in the client now refers to info-table kinds by PascalCase names, such as Coin, Package and CoinPackage. InfoTableType only offers its upper-case names, so those references do not compile. The PascalCase names need to work, and existing upper-case uses such as InfoTableType.PACKAGE must keep working.

Today InfoTableType has upper-case members such as COIN, CASH, PACKAGE, COIN_PACKAGE, LOBBY_ICON, PVP1_TIME and BINGO_EVENT, closed by MAX_COUNT. The shop code is moving to PascalCase: ShopType.CashShop and CoinPackageShop, and ShopReloadType.CoinPackage. Some callers probably now also spell the info-table kinds in PascalCase, and those fail to compile. SessionOwner still calls SetInfoSequence with InfoTableType.PACKAGE and COIN_PACKAGE, so renaming members in place would break it and anything else that still uses the old names. Instead I alias each existing member, for example Coin = COIN. An alias adds no new value, so serialized numbers and per-type tables keep their meaning.

Some kinds have no upper-case member: ConnectionTimeBonus, WorldBoss, EpicHero, Operation, ProhibitedWord, RequestAllData and RequestAllSequence. They need explicit numbers, and I plan 19 to 25. I still have to check that these values do not clash with existing members. The comment says MAX_COUNT must stay last because it counts the entries above it, so I also need to check anything that sizes arrays or loops by MAX_COUNT. A test should assert that each alias equals its upper-case member, and that the new values are distinct from every existing member.